The firmware update dialog accepts a missing file. When no valid hex file has been picked, the file box shows the placeholder "File Not Found". That text is not empty, so Update goes ahead and tries to flash it. If the bootloader then fails to start, the dialog stays stuck: the browse button, update button, checkbox, file box and port list remain disabled, and the progress bar keeps spinning until the dialog is reopened. Also, an update that fails is reported with an information icon instead of an error icon. Update should refuse files that do not exist, recover cleanly when the start fails, and show failures as errors.

Right now ButtonUpdate_Click only checks that textBoxFileName.Text is not empty. SetFileName writes "File Not Found" into that box whenever the path is empty or missing. So the empty check always passes, and the placeholder gets handed to bootloader.Send as a file name. The real test I need is whether the file exists, so I'll replace the emptiness check with File.Exists on the text box contents. That covers both the empty case and the placeholder with one rule, with no need to compare against the literal string. The comment in SetFileName should then say that this check turns the placeholder away. The sibling forms have the same weakness and get the same check, including the one that checks bootloader.HexFileName.

The stuck-UI problem comes from how the inputs are unlocked. After the COM port check, the method disables buttonBrowse, buttonUpdate, checkBoxFirmware, textBoxFileName and comboBoxPort and puts the progress bar in Marquee mode. It relies on a final report in Bootloader_Progress to undo all of that. When Send returns false, no such report ever comes. So in that branch I'll re-enable those five controls myself, set the bar back to Continuous and set MarqueeAnimationSpeed to 0, then show the error with bootloader.Error. I'll also update the comment above the locking to mention this second exit. I'm choosing not to move the locking to after Send, because the inputs should already be locked while Send starts the run. I'm not adding a shared helper, to keep the change small. I still need to confirm that the final-report path restores exactly the same set of controls.

In the progress handler, the failure message box uses MessageBoxIcon.Information; it should be Error, which matches the other forms. For tests, I want to pin down three things. Update with the placeholder or a deleted path shows the "select a valid file" error and never calls Send. A Send that returns false leaves all five inputs enabled and the bar in Continuous mode. A failed update shows the error icon.